The mod class in the ModLauncherSupport namespace exposes helper methods as public API. That includes the ".zip" compiled-path helper and the relative file listing. Callers outside the library could come to depend on these internals. Narrow their visibility so the public surface holds only what consumers need.

Right now GetCompiledPath is Public and just returns Path with ".zip" appended. GetFiles is Public too; it walks Directory.GetFiles under Path recursively and, per its doc comment, returns paths relative to the folder, leaving out Meta.ini and the icon. Both read as implementation details. Compiled() is the public question callers actually want answered. GetCompiledPath is probably only used inside this class, so it can become Private. GetFiles may be needed by other code in the same assembly, perhaps compilation or packaging logic, so Friend fits it better than Private.

Before narrowing either method, I need to search the project for callers. If anything outside the class calls GetCompiledPath, Private will break the build. If anything outside the assembly calls GetFiles, Friend will break it. The method bodies stay unchanged, so behaviour is the same. A check that the solution compiles, plus the existing behaviour of Compiled(), covers it.